When a player paints a car in the garage and restarts the game, the car comes back in its configured colour. The unlocked state of cars survives the restart, but the paint does not. A saved paint choice should be restored on start, so a car painted red in the garage is still red after loading.

At start the manager walks `carsCategory` and matches each configured car by name against `ScrGameData.instance.carsCategory`. On a match it deep-copies the configured entry and overwrites only `data.isLock` from the save. The comment there says outright that paint and camo keep their configured values. Then it calls `UpdateData` on the car's `ScrCarController` with that data. So whatever paint the save holds is thrown away, and the controller is driven with the inspector colour. The fix is to also take `paint` from the saved item inside the same merge, before `UpdateData` runs, so the controller colours the body from the merged data. Camo stays as configured because it is a texture the save does not hold. Cars missing from the save, or an empty save, still keep their inspector values, as before.

I also want the per-character load to run once the merge loop has finished and `allCars` is complete. I call `LoadCharacterData` there so it works on the merged entries. I still need to check what it touches, and whether it is already called somewhere else, so it doesn't run twice. The comment on the merge needs to say that paint now comes from the save too. A test should open the garage, click a paint button such as red, restart from the same save, and assert that the body material colour on that car's controller is red. That check needs the inspector tool to print a material's colour, not skip it.